Marking a changed block in the driver change-log bitmap has no effect today. The sector is read and written back, but the bit for the block never ends up set in it. On top of that, translating a bitmap file offset to a volume offset skips the first extent and is off by one extent for the rest, so it returns the wrong location or 0. Blocks that have changed must be recorded at the right place on disk so that later processing sees them.

In the read-modify-write loop, the code reads one sector of the change-log file into `buffer`, then calls `SetBitInByte` with the byte at `physicalDiskSectorBitmapOffset.Item2` and the bit index `blockBitmapFilePosition.Item2`. The call passes a byte by value and drops the return value, so the sector goes back to disk unchanged. I will assign the result back into `buffer.Block` at the same index. I should still confirm that `SetBitInByte` returns the modified byte and does not take a ref parameter.

The offset-translation loop adds each extent's length to `offsetInDriverChangeLogFileExtents` before the range check. The window it tests therefore starts at the next extent's start, not the current one's. The comment even claims this is intended. The subtraction used for `volumeOffset` is also skewed by one extent length. Offsets inside the first extent can never match, because the window starts at the first extent's length. Moving the increment after the check makes the window [start, start+length) and makes the subtraction correct. I will also rewrite the comment.

A miss still returns 0, and callers probably treat that as "not found". Tests should cover these cases: offsets at the first byte of the first extent, at the last byte of an extent, and at the first byte of a later extent. An offset past all extents should return 0. Another test should check that after marking a block, the written sector has exactly that bit set and the other bits are unchanged.